The new-map hint panel no longer builds. It still refers to the old panel id enum and to a normal-map enum value that no longer exist, and it pulls in namespaces it does not use. The panel should compile against the current UI definitions and keep its behaviour: it flags the evaluate prompt only the first time a new general map opens, and it hides itself when its tween ends.

Right now this panel hides itself in OnTweenFinish through PanelID.NewMapHint. Its evaluate check compares tab.MapType against (int)LJMapType.NormalMap. The rest of the UI is moving to the LJUIDefine.PanelId enum, cast to byte for HidePanel, and the panel manager now keys panels by byte. So I switch the hide call to (byte)LJUIDefine.PanelId.NewMapHint, the same way the alliance logic hides its panels. The map check becomes LJMapType.General. I'm assuming General is the renamed normal-map value. I should confirm LJMapType still lives in a namespace this file imports once the Fight.Maps using is gone.

I also drop the usings for Res, UI.Sequence, UI.Show.Atom and Fight.Maps, which the file no longer needs. The logic around the check stays as it is. LastOpenMap is updated and ShowEvaluatePanel set only when the id differs and the map is a general one. Any other case clears the flag. A test should pin that down: the first general map sets the flag, repeating the same id clears it, and a non-general map clears it. It should also check that the panel hides after the tween.